The migration that creates the packaging_material_allocation table cannot be applied on SQL Server. Both of the table's foreign keys to users, created_by and last_updated_by, cascade on delete, and SQL Server rejects a table that has more than one cascade path from the same parent. The migration needs to apply cleanly while keeping the created_by cascade.

Right now the table declares two foreign keys to users.user_id, FK_..._created_by and FK_..._last_updated_by, and both use ReferentialAction.Cascade. SQL Server refuses that because deleting a user would reach this table along two cascade paths, so table creation fails. One of the two has to stop cascading. I keep created_by as the cascading key, since deleting the creator is what should remove a row, and switch last_updated_by to Restrict. SetNull is not a way out: SQL Server counts it as a cascade path too, and it would also need the column to be nullable, which I have not checked. Restrict is emitted as ON DELETE NO ACTION in the SQL Server script.

This changes behaviour. Deleting a user who last updated rows that still exist will now fail. Any user-deletion code probably needs to reassign or clear those rows first, and that still needs a look. The model snapshot and any entity configuration should probably get the same delete behaviour so the next migration doesn't try to put the cascade back. I'll update the comments on the foreign key and on the IX_..._last_updated_by index to match. The script test should pin down that created_by still emits ON DELETE CASCADE and that last_updated_by now emits ON DELETE NO ACTION.